When the player logs out and returns to the login screen, panels torn down in that step still react in their OnDisable as if no main screen existed. That reaction is wrong. Their cleanup should see the main GUI panel while they shut down, so logout finishes without errors or leftover state.

The logout coroutine in SystemManager hides tooltips and the shop pad. It then clears GUIManager.MainGUIPanel right away, before the world objects and the pads are destroyed. Destroy only takes effect at the end of the frame, so the pads' OnDisable runs after MainGUIPanel is already null. Any cleanup in those handlers that goes through the main screen then fails or gets skipped. It is probably a null reference or a teardown step that never happens.

I want to keep the reference until after the existing `yield return null`. By then the end-of-frame destruction has run, so the reference goes just before LoginPanel is found or created. I prefer this over adding null guards to each pad's OnDisable, because those handlers really do need the main screen to tidy up. I still need to check that nothing between the two points reads MainGUIPanel and expects it to be null, for example the Loading step updates. A test should log out with pads open and confirm their OnDisable sees a non-null MainGUIPanel, and that it is null once the login panel appears.